The template exporter and importer spell the XML element names for the root, version and layout separately. If one side changes, exported templates stop importing. Both sides should take these names from one shared place so they always agree.

Right now the export writer builds a ReportTemplate root, then a Version child, then one child per name in Common.ReportTemplateProperties, then a Layout child. The root, version and layout names are written as string literals. The property names already come from Common, so only these three can drift. The reader finds the root with GetElementsByTagName and turns every child into a dictionary entry keyed by its name. So the import only works while the writer and reader spell these names the same way. I'll use shared constants in Common, REPORTTEMPLATE_NODE_NAME, VERSION and LAYOUT, creating any that are missing, and point both sides at them. The root lookup in GetMainReportTemplateNode changes at the same time.

The element order and the content stay as they are, so files exported before this still import. Whatever code reads the Version and Layout entries from valuesByTags probably uses literals too and needs a look. A round-trip test should export a template and import it back, then check that the version, every property and the layout data come through unchanged. It should also check that a document with two ReportTemplate elements still gets rejected.